The list helper's in-place replacement method is called `ReplaceAll2`, which says nothing about how it differs from `ReplaceAll`. Callers in the arena screens and the tests can't tell which one to use. Give it a name that says it replaces contents in place, and update every caller.

The arena views call `_targetUserList.ReplaceAll2(results)`, `_defenseRecordList.ReplaceAll2(defenseRecordList)` and `_attackRecordList.ReplaceAll2(results)`. The test calls `ReplaceAll` first and then `ReplaceAll2` on the same list. It expects the second row to hold the new data and the child count to drop to 1 after a frame. So the second method probably reuses existing rows rather than rebuilding them. The "2" suffix hides that. I am renaming it to `ReplaceAllInPlace` and leaving its behaviour alone. The empty-text handling in `SetDefenseRecords`, which covers both null and empty results, stays as it is.

The method's definition is in another file and has to be renamed there too. I also need to search for any remaining `ReplaceAll2` callers, or the build will break. The existing test already checks the new row's data and shrinking, so updating its call sites is enough to keep that behaviour covered under the new name.